The variety-show detail panel identifies its video type with PlayVideoType.VARIETY_VIDEO. Other panels use a different enum for the same value. The project is moving to a single, consistently named set of enum members, so this panel should use the shared variety type. Its filtering and request behaviour should stay the same.

Right now CurrentVideoDetail returns early unless videoType equals (int) PlayVideoType.VARIETY_VIDEO. The method that prepares the panel passes the same constant to _pageData.PrepareCurrentVideoDetailData. Its result comes back later through the DownloadCurrentVideoDetail event. A sibling panel checks the same event with VideoType.VARIETY. Several enums are being renamed or merged in other places, for example VideoType.VideoType2D to Normal and PosterMarkFlag.Paranoma to Panorama. Here the change is to YKVideoDownloadData.Variety, so every variety panel compares against one value.

The key point is that the request and the filter must use the same constant. If one side changes and the other doesn't, the panel ignores its own response. So I swap both places together instead of adding a mapping between the old and new enums. I still need to check that YKVideoDownloadData.Variety has the same integer as the old VARIETY_VIDEO. Whatever code raises DownloadCurrentVideoDetail probably sends that integer. A test should prepare the panel, fire the event with the variety value, and expect the detail to be handled. Firing it with any other type should leave the panel unchanged.